Each test class in the suite carries its own copy of the same scaffolding: a timer that closes message boxes and records their text, code that makes a fresh temp folder, and the scanner hopper setup. The copies have already drifted. Some record "title:text", some record only the text, and one also answers input and file dialogs. I want one shared way for tests to answer or close modal dialogs and to prepare folders, so that every class behaves the same and new tests stay short.

Today Form1ContFeedTests keeps its own Boxes list and a WithEvents BoxCloser timer. Every 50 ms it looks for open forms whose type is named MessageBoxForm. It reads the private msgbox_text field by reflection, records "title:text", and closes the box with Invoke, because the run's worker thread shows boxes too. The class also has a private Shared Hopper that recreates a temp folder, writes the sheets as numbered .txt files and sets SKDV_HOPPER. ReadTests and SifreAlResimlerTests each carry their own variant, and the variants differ in what they record and what they answer.

I'm moving all of this into a shared module. A single module-level timer is driven by Yanitla, which takes an optional queue of answers and returns the list it fills. Each call resets the queue, the list and the set of forms already handled, so every new test class starts clean. With no answers it only closes message boxes, and that is what this class needs. It keeps the "title:text" form and still closes boxes through Invoke, so the assertions here stay valid. Hopper and BosKlasor move to the same module. The class then needs only Boxes initialised from Yanitla(), and Dispose just disposes f because there is no timer of its own left to dispose.

One edge case: the timer now finds dialogs through Modal instead of the type name. Message boxes shown from the worker thread have to still count as modal, or they will never close. A test should check that a feed run's boxes still show up in Boxes as "title:text".